In the template designer, each manual anchor search creates a grayscale image that is never freed. When a designer repeats the search many times, memory grows. That image should be released as soon as the search finishes, whether the anchor is found or not.

Right now a grayImage is built and passed to FindAnchorPointManual together with the search area. After that call the code splits into two branches. On failure it shows "寻找定位点失败" and works on the current label's AnchorViewModel. On success it adds the search-area offset back to the found rectangle and converts the result to screen units. Neither branch ever disposes grayImage, so its bitmap memory waits for the finalizer, and that gets worse when the image is large. Related code elsewhere in the designer, such as the blob counting and ROI cropping, is being cleaned up the same way.

I'll dispose grayImage at the start of each branch. The calculations after the call use foundArea and the search area rather than grayImage, so the image is no longer needed by then. A single dispose after the if/else would not be reliable, because the failure branch may exit early. A using block or try/finally would be tidier, but for consistency with the surrounding code I'll add explicit Dispose calls in both branches. I still need to confirm that FindAnchorPointManual does not dispose the image itself, since that would make this a double dispose. A test should run the manual search on both a found and a not-found case and check that the rectangle result is unchanged.